Several patch-management views lay out their table panel so the first row is only about two pixels tall, so its content does not get the room it needs. The Configure View button can end up covered and unclickable. Each view should size that row to its content.

Today each of these views builds `tablePanel1` with two rows. The first is Absolute at 2.08F, and the second is Absolute at 26F, inside a 1160 by 665 panel. A fixed height of about two pixels for the first row cannot fit its controls. They probably overflow or get clipped, and something can end up drawn over a button such as `simpleButtonSpsConfigureView`. The existing test misses this because it calls `SimpleButtonSpsConfigureView_Click` directly, bypassing layout. I make the first row AutoSize so it takes the height of its content, and I keep the 26F bottom row as it is. The same designer line changes in all three views that share the mistake, and the rest of those files probably need a look for similar rows.

The test should click the way a user does. I walk from the form down through `GetChildAtPoint`, skipping invisible controls, to the middle of the button. I assert that the control found there is the button itself, then call `PerformClick`. If the layout hides the button again, the test fails instead of passing silently.